In the shop panel's icon-building routine, the two loops that create horse icons for the shop stock and for the player's stable both hold each new icon in a local simply called `obj`. The name says nothing about what the object is. Anyone reading the loops has to trace back to the `Resources.Load` path to learn that these are horse icons. I'd like the variable renamed so the loops read plainly as building horse icons. This is purely for readability. Icon naming, `ShowID`, parenting, scale and the grid positions must all behave exactly as they do now.

Right now the method runs two loops. The first walks `Mainload.Horse_Shop_Temp[SceneIndex][Mainload.BuildIndex_click]`. The second walks `Mainload.Horse_Have`. Each loop instantiates a prefab loaded from "AllHorse/Icon/" plus the horse's first field. It names the instance after the loop index and sets `PerHorseBT.ShowID` to 0 for the shop or 1 for the stable. It parents the instance under the matching scroll view's Viewport/Content, resets the scale, and places it in a three-column grid. In both loops the instance lives in a local named `obj`. That is the only thing I want to change: the name gives no hint that it is an icon, let alone a horse icon. The existing comment about three columns and rows 110 apart does not explain what the object is being placed as.

I'll rename it to `horseIcon` in both loops. I considered other options. Pulling the repeated body into a helper would remove the duplication between the loops. Using a single neutral name such as `icon` would also be shorter. But a helper would change the structure and widen the review. The name `horseIcon` matches the "AllHorse/Icon/" resource path and reads naturally next to `PerHorseBT`. Both loops get the same name because they do the same job with different data sources. Each declaration is scoped to its own loop body, so reusing the name causes no conflict.

The rename has to cover every use inside each loop. That means the declaration, the `name` assignment, the `GetComponent` call, `SetParent`, `localScale` and `localPosition`. If I miss one, the code fails to compile instead of failing silently, so the compiler catches any slip. I'll leave the comments alone. They talk about names as list indexes and grid positions, not the variable, so they stay accurate. Because the local never leaves its loop, no other file should need updating.

No behaviour should move, so a test, or a manual check in the editor, should pin down that the output is the same as before. Each icon should still be named by its index string. `ShowID` should still be 0 in the shop and 1 in the stable. Icons should still sit under the right Content transform. The grid should be unchanged: for example, index 4 still lands at (190, -170).